The ad banner setup code in our activities uses misleading local names. A banner identifier such as "SASGF2" sits in a variable called `url`, and others use names like `areaBu`, `notifyURL` or `sac`. The names should say what the values are, so readers stop mistaking the ID for a link.

In this activity the banner block stores the string "SASGF2" in a local called `url`. It then passes that same value to `getAdbannerlink`, `showTabAdBanner` and `showAdBanner` on an `adBannerHandler`. The value is not a URL. It is the key the handler uses to look up the real link, which the code then reads from `adBannerHandler.bannerLinkURL`. Calling the key `url` right next to a field that holds the actual URL invites confusion. I rename it to `bannerID`, the same name I'm using for the banner-key locals `areaBu`, `notifyURL` and `sac` in other activities, so the pattern reads the same across them.

This is a rename only. The string literal, the `enableTabView` flag, the webView lookup and the branch between tab and phone banners all stay as they are. There is no behavioural edge case. The one risk is missing a use of the old name, and the compiler would catch that because the name is local. No new test is needed beyond checking that the project builds and the banner still loads.